The NavigatorForm partial class files, along with related desktop client files, carry many using directives that nothing in them references. These stale imports clutter the headers, hide the real dependencies, and produce analyzer noise. The cleanup should keep behaviour exactly the same.

This NavigatorForm partial file imports DrasaVex.Client.Settings, Desktop.Module.Core, Exchange.WorkFlow, Common.Task, Common.ReportIt and Exchange.Data.Excel. I believe none of them is referenced in the file, so they are probably leftovers from code that was moved or deleted. The other NavigatorForm partials and the B2W wizard files have the same buildup. I'll drop only the directives that no symbol in each file resolves through. I'm leaving the rest alone, including the oddly indented DevExpress.XtraGrid.Views.Grid and PrintDoc.Visual lines and the System.Diagnostics.CodeAnalysis import, because reformatting or reordering would only make the change noisier.

The risk is a namespace that supplies an extension method, or one that resolves a type named in this same file. Removing an import like that would break the build or bind a call to a different overload. Each partial has its own using list, so each file has to be checked on its own terms. One partial also drops a Guid attribute on the class, and any COM or registration code that depends on it still needs a look. The only real test here is a clean build with unchanged warnings, plus a smoke run of the navigator.